Two navigation paths in the member app have no test coverage. Tapping the title on the Profile page should lead back to the Dashboard. On the downline levels, tapping a partner's row should open that partner's next level the same way the avatar does. Tests should confirm both so they do not silently break.

The profile test already checks the texts and that the image source is a StreamImageSource, and then it stops. I want it to also tap the first Label in the page's title view, found through NavigationPage.GetTitleView(profile), and wait for the Dashboard. The downline walk currently taps the first Frame in each row, which is the avatar. The row is now tappable too, so the walk should use the row wherever the row carries the gesture.

I don't assume the row works on every level. The first and fourth levels, Downline and DownlineFour, each have a view model of their own. On those levels I tap the row, and on the levels between I keep tapping the avatar. I should check the XAML for those pages to confirm this. The rest of the loop stays the same. It waits until CurrentPage changes and then compares the next level's header texts, so it pins down that the tap lands on the page with the step's header.